The bitmap compression step in the Android photo logic wraps all of its work in a try block whose catch only rethrows the exception. It does nothing, adds nesting, and the comment explaining why errors must reach the caller is buried inside an empty handler. I want the method tidied so the error contract is plain from its documentation. Load, scale and write behavior must stay exactly the same, and failures must still reach the caller so it can report them and skip naming a photo that was never written.

CompressBitMap either reloads the camera file at Datei.Path or loads the gallery source at filepath, scaling with _maxWidth and _maxHeight through BitmapHelpers.LoadAndScaleBitmap. It then opens Datei.Path with FileMode.Create and writes a JPEG at _compressQuality. All of this sits in a try whose catch (Exception) does nothing but throw. A bare rethrow keeps the stack trace, so the handler has no effect on behavior. Its only value is the comment saying the caller reports the error and skips SetImage, and that information belongs with the method's contract.

I remove the try/catch and move the comment into the summary, next to the existing note about in-place and copied sources. The body stays as it is, including the remark that the bitmap must be fully decoded before FileMode.Create truncates Datei. That matters in the camera case, where source and target are the same file. I could have turned the catch into real handling, such as logging or returning a success flag. That would split error reporting between two places and change what callers rely on, so I'm not doing it.

Callers don't change, because exceptions still propagate the same way. Whether each caller really catches and skips SetImage still needs a check. The changed summary now states that, but stating it does not make it hold. A test should confirm that a failing load or write still raises an exception to the caller and that no image name is recorded in that case.